The COM-port barcode driver mishandles read errors that are not connection errors. It does not log them, and data from the failed read can stay behind and corrupt the next scan. It should log the failure, discard the partial read and wait cleanly for the next card. Scanned barcodes should also report the configured port name.

In the data-received handler, the catch around the read only handles one case: a connection error. For that it raises OnCardRollFailed with the ConnectionError message and returns. Any other exception leaves the catch and probably carries on through the rest of the handler. Whatever bytes were already buffered then mix with the next scan, and the error leaves no trace in the log. I want the non-connection path to call Log.Error with the message and the exception, clear the buffer under lockObject, and return. I take the lock because other paths in this driver probably touch the buffer under the same object. I keep the connection-error branch as it is.

The barcode source descriptor currently reads port.PortName from the live SerialPort. I'd rather use the configured comPort value, so the descriptor does not depend on the state of the port object. It is probably the same string the driver was constructed with, but I should confirm that.

A test should force a read exception that is not a connection error. It should check that no barcode is raised and that the next complete scan comes through without leftover bytes. It should also check that the descriptor contains the configured port name.